The host tests check "no link file is left in the temp folder" by repeating the same inline directory query in several places. That makes the intent hard to read, and any drift between the copies can make tests disagree. The check should live in one shared, clearly named place.

Right now, JobTests, RuleTests and the HostTest base class's PollMessages each spell out the same condition: IO.Directory.GetFiles(Temp, LinkPrefix & "*"). In JobTests and PollMessages it is a lambda comparing the length with zero, passed to WaitFor. In RuleTests it is an Assert.Empty over the file array. PollMessages already treats this condition as its default, and its doc comment describes it as "no link file is left". So the concept exists but has no name.

I'll add a protected shared Boolean function to HostTest and use AddressOf it wherever WaitFor needs the check. I'll also call it directly in the RuleTests assertion. Because the function is shared and has no parameters, AddressOf fits the Func(Of Boolean) that WaitFor and the If fallback in PollMessages expect. One thing I give up: Assert.True reports less than Assert.Empty did, since a failure no longer lists the leftover files. The behaviour of the existing tests stays the same, so they pinning it down is enough. Other tests with the same inline query probably need the same switch, and I still need to look for them.